When a user is already online elsewhere, calling ShowUserOnlineMessage opens the generic HyDraw information dialog, not a message about the user being online. It should open the dedicated user-online dialog so users see the right explanation.

Right now ShowUserOnlineMessage is a copy of ShowHyDrawInformation. It points HyDrawInformation at oresManager, builds a HyDrawInformation and shows it modally through AutoCAD's ShowModalDialog. The doc comment on ShowHyDrawInformation even says the two methods do exactly the same thing, so the user-online case was probably wired to the wrong form by copy-paste. The fix is to give UserOnlineMsgBox the resource manager and show a new UserOnlineMsgBox, following the pattern the other dialogs already use. Its constructor takes a string, and I have no extra text to pass, so I pass String.Empty. I also trim the stale doc comment.

The modal call and the cleanup of the variable stay as they are. I still need to confirm that UserOnlineMsgBox exposes a shared SetResourceManager and a one-string constructor. A test should drive ShowUserOnlineMessage, close whatever form opens, and check that its type name is UserOnlineMsgBox.